In the service settings, adding a new price to a drug whose only price already starts this month is not handled as it should be. The new price should start at the beginning of next month and carry the current amount. The existing price should end on the last day of this month. Both periods need to stay valid and be saved, so that billing never sees overlapping or broken price ranges.

The case I need to handle is a drug whose single price runs from the first of the current month to DateTime.MaxValue, when the user runs AddPriceCommand on it from ServiceSettingsVM. The new period cannot start today or this month, because that would produce a zero-length or overlapping range against the existing entry. So the new price starts on the first of next month. The old one is closed on the day before, which is month.AddMonths(1).AddDays(-1). The open-ended DateTime.MaxValue end moves to the new price, and the amount of 5 is copied across. The exact logic inside AddPriceCommand still needs a look to see how it chooses the start date today.

The test builds the drug with ServiceBuilder, feeds it in through GetServicesForEdit, and navigates the VM. It runs the command, then compares the ordered prices as tuples of ValidFrom, ValidTo and Price, so both periods are checked exactly. It also verifies that Repository.Add was called with an IServicePrice, so the new entry is persisted and not only attached in memory.